When the client launches an AFT-engine game, its local relay always forwards to port 7000. The login gate port read from the server configuration is used only when no relay runs. Servers configured with a non-default login gate port therefore cannot be reached through the relay. The relay should forward to the configured login gate port.

Right now the launch code reads the login gate port with ServerController.GatePorts(gameFolder).lg and stores it in serverPort. For AFT engines it then calls StartAftRelayAsync(engine, gameFolder), and that method builds AftRelayServer with a hardcoded 127.0.0.1:7000 upstream. So the configured port is dropped whenever the relay is in use, and the launcher gets pointed at a relay that connects to the wrong place. The port lookup also passes gameFolder. I think the server config lives in whatever ResolveConfigDir() returns, so the lookup should use that directory. gameFolder stays as the clientRoot for the widget DLL.

I'll add an upstreamPort parameter to StartAftRelayAsync that defaults to 7000, so any other callers keep working unchanged. Launch will pass serverPort into it before it overwrites serverPort with the relay port. Reading the port inside the view model instead would duplicate the config-dir logic there. Tests should check that a non-7000 gate port reaches AftRelayServer as the upstream, and that the launcher still connects to the relay port when that port is above zero.